Point lists and result screens in the app show coordinates as east, then north, then elevation. The wanted order is north, east, elevation, the convention surveyors expect, because reading easting before northing invites mistakes. This applies to the data manager list, traverse and rounds results, and the COGO target-point fields. The UI tests should check the new order.

Today every coordinate readout puts east before north. In the GNSS survey test, the point list row for P1 reads "513700.4873m | 5772181.4593m | 9.4000m", which is easting, northing, elevation. The stakeout row for S1 has the same order. The same holds for the traverse results (T1, T2), the measure-rounds result rows, the COGO calculated-point rows, and the target-point B fields, where East_Value comes before North_Value. This comes from the display code rather than the stored data, so the fix is to swap the two columns where rows are built. The underlying values stay the same. The column count also stays the same, and elevation stays last.

In this file, the tests only need their expected strings changed. For P1 that is "5772181.4593m | 513700.4873m | 9.4000m", and the S1 regex gets the same swap. The values are identical and only their positions change. Other tests break in less obvious ways. Any test that picks a column by index or by regex group has to be updated; one of them moves its split index from 7 to 8. The rounds check reads E from group 0 and N from group 1, so those asserts must swap. The comments describing the row layout need the same update.